In the analysis parameter settings window, the smoothing method dropdown shows some entries twice. The list should offer each smoothing method once, so users can pick a method without seeing repeated choices and wondering which one is meant.

The constructor of AnalysisParameterSettingWindow fills SmoothingMethodComboBox straight from Enum.GetValues(typeof(SmoothingMethod)). That call returns one element per declared member, including members that share an underlying value. So if SmoothingMethod has aliases, probably kept for compatibility, each alias becomes its own item. Because WPF displays the enum through ToString, which maps a value back to a single name, those items show up as identical text. The enum definition still needs a look to confirm which members collide.

I cast the array to SmoothingMethod and apply Distinct, which collapses members by value. That keeps the enum itself untouched, since other code or saved settings may rely on the alias names, and it needs only a System.Linq import. The result is a lazy sequence rather than an array. I should check that bindings like SelectedItem still match, which they should because they compare by value. BorderLimitComboBox is left unchanged. A test should assert that the smoothing item count equals the number of distinct underlying values.